Several level-completion paths can fire more than once. In level 4, driving back into the finish marker during its wait starts the finish sequence again. In levels 6 and 7, the slider script keeps running after the level is won, so the completion can repeat. In level 6 the hose drains water from any distance, not only within its range. In the homework level, a correct answer can be clicked again and counted twice. Each finish, and each correct pick, should count exactly once, and the hose should only work within reach.

The current code has four separate problems. LevelCompletehandler hides its mesh when entered but leaves its trigger enabled, so a second entry during the wait starts ShowpArticles again, and the effect can flash on a second time. ValueOfSlider calls Physics.Raycast with fwd * rayDistance as the direction and gives no maximum distance, so rayDistance only scales the direction vector and the ray reaches as far as physics allows. It also keeps updating after it starts delayedLevelComplete, so in levels 6 and 7 the completion can start again. In CompareHomeWorkOptions a correct pick locks btn2 but leaves btn clickable, so options_count can go up twice for one answer.

The fixes are small and local. I turn off the handler's collider as soon as the marker mesh is hidden. I pass rayDistance as the real max-distance argument. I set enabled = false on ValueOfSlider right after it starts delayedLevelComplete. A correct pick now locks btn too. I considered adding "already done" flags, but turning off the component or the collider is simpler. Once the range is real, the test fixture's hose rayDistance of 10 is probably too short to reach the water it needs, so I raise it to 25 there.

The tests should check each of these. In level 4, the car drives back into the handler partway through the wait, and the effect must still end up off. In level 7, and in the earlier level-6 completion test, the buttons are shown again and gp_1 is turned back on after completion; the level-6 test still checks that level_complete shows. A new level-6 case moves the player 20 units back and checks that spraying leaves the slider at 1. In homework, picking right1 twice must not count it twice. The test helper should only click while btn is interactable, just as a player could.